When a WCF service call fails and the client channel ends up faulted, the cleanup in the finally blocks calls Close on it, which throws again and hides the original error (and can leave the waiting indicator logic disrupted). Cleanup of the service client should cope with a faulted channel so the real failure surfaces and the client is released properly.

In three places the code wraps a service call in try/finally and unconditionally calls client.Close() in the finally. The first of these sits inside a using block, so Dispose closes the client a second time at the end, as the existing comment notes. When the channel is faulted, Close raises a CommunicationObjectFaultedException from within finally, replacing whatever exception the call itself threw. In the two later spots that also means WaitingHelper.Close(), which follows client.Close() in the same finally, never runs, so the waiting indicator stays up despite the comment promising otherwise.

I'll check client.State against CommunicationState.Faulted and call Abort in that case, otherwise Close as before; that needs System.ServiceModel imported. I'm keeping the explicit finally rather than removing it in favour of using/Dispose, because Dispose also just calls Close and would fail the same way. The double close on the healthy path in the first method stays as it is; I only update its comment. A test should fault a client and assert the original exception propagates and WaitingHelper.Close still runs.